The static field in PathTools that holds the base folder for the menu UI prefabs is named MainMneuUIPrefabPath, a typo for "Menu". Every prefab path built for the main menu, game panels, result panel and ad popup goes through this misspelled name, so it spreads into calling code and makes the field hard to find by search. It should be spelled correctly. The folder value and the paths it resolves to must stay exactly as they are.

PathTools keeps a public static string MainMneuUIPrefabPath set to "UIPrefabs/Menu/". The switch on UI_Prefab_Type_Enum adds a panel name to it for MainMenuUIPanel, MainGame1UIPanel, MainGame2UIPanel, MainGame3UIPanel, MainGameResultUIPanel and AdPopup. Its default branch logs that the path is null. The only problem is the transposed letters in the identifier. I'm renaming it to MainMenuUIPrefabPath and changing all six uses in the switch. The string value and the appended panel names stay the same, so every resolved path is identical.

Because the field is public static, other scripts may use it by the old name. I still need to search the project for MainMneuUIPrefabPath and update those uses, or the project will fail to compile. I'm choosing a plain rename rather than keeping the old name as an alias. An alias would leave the typo callable, and the whole point is to remove it. The other cleanup in this pass is separate from this file. AutoActive's coroutine becomes Show, which matches it calling SetActive(true). AutoDeactive's becomes Hide, which matches SetActive(false). There is no runtime behaviour to test here. A clean compile is the check, and optionally a test that each enum case still resolves to the same "UIPrefabs/Menu/…" string it did before.